Several client pages build their layout by hand through the render tree builder, and each RadzenColumn gets its SizeMD width (12 for the alert row, 3 for label cells, 9 for input cells) as an explicit nullable-int cast. The cast is noise. It suggests SizeMD is nullable when the values are always fixed, and it makes these pages read differently from how the parameter is normally written. Please pass the widths as plain integers across all the affected pages. The column layout must stay exactly as it is.

This page builds its markup in code rather than Razor. It opens a RadzenColumn for the alert at the top and gives it SizeMD 12. Each form row then holds two columns: a label column with SizeMD 3 and an input column with SizeMD 9. Here the input column holds a RadzenDropDownDataGrid of int? or a RadzenTextBox. Every one of those widths is written as a literal cast to int? before it goes into AddComponentParameter.

The cast buys nothing. AddComponentParameter takes the value as an object, and boxing a nullable int that holds a value produces an ordinary boxed int. The component receives the same value whether or not the cast is there. What the cast does add is a false hint that SizeMD is nullable, or that null is a meaningful option at these call sites. That is misleading when I read or change the layout. It also sits right next to the RadzenDropDownDataGrid<int?> usages, where the nullability really is meaningful, so the two are easy to confuse. I should still check how RadzenColumn declares SizeMD in the Radzen version this project references. If it is a plain int, the bare literal matches it exactly. If it is int?, the renderer assigns a boxed int to it without trouble either way.

I'm choosing to drop the cast and pass the bare literal, not to keep the cast and add a comment or introduce named constants for the widths. The widths are obvious grid fractions, and a constant per page would add indirection without clarifying anything. I'm also keeping the existing sequence numbers and the order of parameters untouched. Renumbering would disturb the render tree diffing for no reason, and the change should alter nothing but the literal's static type.

The same pattern appears in several other pages under the same namespace: the alert column at 12, label columns at 3, and input columns at 9 around RadzenTextBox and RadzenTextArea. Some of those files use AddAttribute for ChildContent while this one uses AddComponentParameter. That difference is not part of this task and I'll leave it alone. Each SizeMD call in those pages gets the same treatment, so every SizeMD call site in these pages ends up consistent. I need to search the project for any remaining cast on SizeMD or the sibling size parameters, so none of them stays in the old form.

The edge cases are few. No call site here passes null or a computed width, so there is no case where the nullable form was actually required. If any page does compute a width that can be absent, that site should keep a nullable value and is outside this cleanup. I'm also checking that no overload of AddComponentParameter is picked differently because of the literal's type. With the object-typed signature, the choice of overload should not change.

A test should pin down that the rendered columns still carry the same medium-breakpoint sizing. Rendering the page with a component test harness and asserting the column classes for the alert, label and input columns would confirm that nothing shifted. The test should cover both the dropdown rows and the text box row. Beyond that, a clean build and a quick visual check of the form layout at a medium viewport width should confirm the grid is unchanged.